Two extension helpers do not do what their names say. Turning off a sprite's collider leaves its 2D collider active, so the sprite still takes hits. The color setters change only a copy, so the caller's color never changes. Both should act on the caller's actual object or value.

In ActiveExtention, the method that disables colliders sets `_this.collider.enabled = false` and then stops; where a 2D check would go there is only a blank line. A sprite that uses a BoxCollider2D keeps receiving hits after the call. I add a matching null-guarded branch for `_this.collider2D`, so sprites with only a 3D or only a 2D collider are both handled.

In ColorExtention, `SetColor(this Color _this, ...)` assigns to a by-value struct parameter, so the caller's Color is unchanged. I make both overloads `this ref Color`. Returning a new Color would also work, but every call site would have to capture the result. With ref, the existing `c.SetColor(...)` calls keep working on variables; calls on properties or other non-variables will no longer compile and still need a look. Tests should check that a BoxCollider2D ends up disabled, and that both overloads change the caller's color, alpha and full value.